The TD raid test checks Chm2's crystal balance only after a later step has spent more crystal. Its assertion that the raid's search cost the first TD_SearchCost price reads the balance too late, when a second search and a bought fight have already changed it. The final check compares against a bare 80 and gives no reason for that number. The test should record the balance at the moment the raid ends. It should check that value against 100 − 10, and then check the later spending relative to it, so each cost stays clear and is checked on its own.

The test runs the raid as one batch of steps and dumps the UI twice. It then runs a second batch that returns from ArenaResultWindow, goes back to the TD map and hits the out-of-fights prompt, which costs 20 to accept. That batch then reaches TDStealWindow, which means another search. All assertions run only after every batch has finished. So when the test asserts `Store.FindPlayerByName("Chm2").crystal` equals 100 − 10 for the raid's search, it reads the live store after the later spending. That number is the state after everything, not after the raid. The later check against 80 reads the same store but names nothing, so it hides which costs it includes.

My fix is to take the crystal value right after the raid batch and before the purchase batch, in a local I'll call `raided`. The "first search cost 10" assertion then compares `raided` with 100 − 10, which is what its comment says it checks. The final balance becomes `raided - 20 - 20`. One 20 is the day's second search price from TD_SearchCost, and the other is the fight bought at the price the prompt shows ("花费20钻石"). I'll add a comment naming both.

I could instead move the first assertion up next to the raid step, but the test is organised as action batches first and assertions after. Taking a snapshot keeps that layout and changes only what gets compared. The same approach would work for expDust if it changes later, but that is not needed here.

This still needs checking. The second search price being 20 is my reading of TD_SearchCost's second entry and of the remark in the comment. I should confirm the table has that value at that position. I also need to confirm that nothing else in the purchase batch spends crystal, such as a second purchase or a refresh. If something does, `raided - 20 - 20` would be wrong, and the final number would have been hiding an extra cost. The test should pin down two things: the raid alone costs exactly the first search price, and the later batch costs exactly the second search price plus the one purchase.